The fast pixel-access bitmap wrapper uses misleading names. The constructor's second argument is called "stride" but actually means bytes per pixel, where 3 selects a 24bpp lock and anything else selects 32bpp. Meanwhile the real row stride is kept in a field whose name suggests something else. The lock routine also computes a row length that is immediately overwritten. The form that creates the wrapper calls the same value "bits" per pixel. I want the names, documentation and lock code to say what they mean, with pixel reads and writes behaving as they do now, so nobody confuses pixel size with row pitch.

Right now `FastBitmap` stores its constructor argument in a field named `stride`. Apart from the pre-lock rounding, that value is only ever used as a bytes-per-pixel selector. When it equals 3, the bitmap is locked as 24bpp, alpha is neither written nor read (reads report 255), and pixels are 3 bytes apart. Any other value means a 32bpp lock with `sizeof(PixelData)` spacing. The actual row pitch lives in `rawLength`. Before locking, it is computed from `lockRect.Width * sizeof(PixelData)` and rounded up to a multiple of `stride`. After `LockBits` it is unconditionally replaced with `bmpData.Stride`, so that earlier computation does nothing useful. `PixelAt` then mixes the two concepts: it uses `y * rawLength` for the row and `stride` to pick the pixel width. That is exactly the confusion the names invite.

I'll rename the field and constructor parameter to `bytesPerPixel`, rename `rawLength` to `rowLength`, and rewrite the doc comment so it no longer has to explain that "stride" isn't a stride. The pre-lock calculation goes away entirely, because only the value from `bmpData.Stride` is ever read. I'm also dropping the redundant `(int)` casts on `y` and on the byte channels, since they already convert implicitly. The form that creates the wrapper has a `bitPerPixel` field holding 4. It gets the same rename so the argument reads consistently at the call site.

I considered simplifying `PixelAt` to `x * bytesPerPixel`, but the 32bpp path is chosen for any value other than 3. A caller passing some other number would then compute the wrong offset. So the non-3 branch keeps `sizeof(PixelData)`. I'm also not replacing the int with an enum or `PixelFormat`, because that would change the constructor's signature for callers.

One edge case changes. The removed modulus by `stride` would probably have thrown a divide-by-zero when 0 was passed, and the lock code has only a `finally`, so the exception would have escaped. After this change, 0 simply selects a 32bpp lock like any other non-3 value. That seems acceptable, but it is worth noting.

A test should round-trip colours through set and get for both 3 and 4 bytes per pixel. It should use a 24bpp image whose width times 3 is not a multiple of 4, so rows carry padding and the offset must come from the real stride. It should also check that 24bpp reads report alpha 255.